The login page still calls the old UI, networking and localization layer: `ManagerUI` panels, `MessageHandler` connection checks and reconnects, `LOC` keys, the `LMGame` namespace, and older dropdown and login-manager entry points. The rest of the client is moving onto one shared UI manager, net manager and localization key set, and those old entry points are going away. The login page then no longer builds. It has to work as before on the unified layer: connection checks with reconnect, register page, message boxes, exit prompt, quick login and the language dropdown.

The login page talks to several subsystems through old names. It checks the connection with `MessageHandler.checkConnectStatus()` against `ConnectServerStatus`. When disconnected it opens the net-wait panel through `ManagerUI.ShowUiPanel` and calls `MessageHandler.reconnectToLoginRoute()`. It shows and hides message boxes through `ManagerUI.mMessagePageName` and reads text with `LOC.*` keys. It logs in via `LoginManager.OnClickLoineButton`, and it fills the language dropdown with `UIDropDown.GetLanguageConfig()` and `AddTexts`. It also imports `LMGame`. Other parts of the client are already moving to `UIManager.OpenUI`/`CloseUI`, `__GameNetManager`, `__StateStack` and `LocKey`. Boot now wires `__GameNetManager` open and close events, and GameManager and LoginManager use `UIManager.GetMessageBoxUI()`, `UIManager.UI_LOADING` and `LocKey`. Once the old layer is gone, this page is left referencing names that no longer exist.

The fix is a mechanical port onto the new layer, keeping every behaviour. I could add a thin compatibility shim that maps `ManagerUI` and `MessageHandler` onto the new managers. That would keep two vocabularies alive, though, and the sibling files are being ported directly, so I do the same. Each call gets a one-to-one replacement. The connection check becomes `__GameNetManager.State != myConnectStatus.enConnectStatus_Connected`, and the reconnect becomes `__GameNetManager.StartReconnect(true)`. The net-wait panel maps to `UIManager.UI_LOADING`, the register panel to `UIManager.RegisterUI`, and the message page to `UIManager.GetMessageBoxUI()`. `LOC` becomes `LocKey`, and `OnClickLoineButton` becomes `LoginManager.GetAccount` with the same arguments and the same quick-login flag. In the dropdown, `UIDropDown.getNowLanguageStr()` and `addValue` replace the old calls. For the localized texts, `UGUILocText.UpdateText()` replaces `Init()` when the language is reapplied. The `LMGame` using directive goes away.

Edge cases matter where the old panel name was shared. The net-wait panel appears both as the "connecting" overlay and in the quick-login coroutine. Quick login shows it, waits `vTime`, then hides it, so both open and close must name `UI_LOADING`. Otherwise the overlay could stay stuck on screen. Message-box callbacks in `LoginButtonClick`, the back-login-reason notice in `Start`, and the CANCEL branch of the exit prompt must all close the same name returned by `GetMessageBoxUI()`. `ShowExitMessageBox` keeps the returned GameObject in `mEscapeMessageBox` and calls `GetComponent` on it without a null check. I need to confirm `UIManager.OpenUI` returns the instance the same way `ShowUiPanel` did.

`LoginButtonClick` becomes public. The new UI wiring or another caller probably needs to invoke it directly rather than only through a private listener. The rest of the method keeps its flow: input validation, saving credentials to PlayerPrefs, and the connection guard that returns early.

Some things still need a look. Every `UGUILocText` should expose `UpdateText` and refresh from the current language. `getNowLanguageStr()` should return the same code format that `LocalizationItem.mLanguage` is compared against. `UIManager.RegisterUI` should point at a prefab that carries `UIRegisterPage`. The `OnEnable` path also writes the language string straight into `mCurText`, so that string should stay readable in the new format.

For tests, I would pin down a few behaviours. While disconnected, both the login and register buttons should open the loading UI and start a reconnect without going further. An empty username or password should show a message box that closes on OK. Quick login should close the loading UI before calling `GetAccount` with `true`. Cancelling the exit prompt should close the message box, while OK should quit. The dropdown should mark the current language, and selecting a language should refresh all localized texts.